Two kinds of URL filter rule parse wrongly. A rule written entirely as a /regex/ that contains a "$" (for example an end anchor) gets split into pattern and options at that "$". The $replace option's /pattern/replacement/modifiers value is also misread. Both should parse as written.

Right now the parser looks for the last OPTIONS_DELIMITER and treats what follows as options unless that tail is itself a regex pattern. For a rule like "/ads$/", the tail from the "$" is not a regex, so the rule is cut in two and the pattern is lost. Checking the tail is the wrong test. What matters is whether the entire urlRuleText is a /regex/. If it is, I set optionsIndex to -1 and skip option parsing. Otherwise I keep the last-delimiter split as it is. Rules like "||host$third-party" still split the same way. I also need to confirm how IsRegexPattern treats regex-plus-options text like "/foo/$domain=x", which should not count as a whole regex.

The replace case is separate. ReplaceOption expects its value without the leading slash, but the option value arrives as written, starting with MASK_REGEX_RULE. I strip exactly one leading MASK_REGEX_RULE when present and pass null or unprefixed values through unchanged.

Tests should check three things. A whole regex containing "$" parses with no options. A "$replace=/a/b/i" rule yields the same ReplaceOption as constructing it from "a/b/i". An ordinary "$option" rule still splits.